Calling CancelOperation on the tag worker before any batch has started throws instead of doing nothing. A negative genre index such as "(-1)" throws instead of being returned unchanged. Both should be harmless: the cancel a no-op, the text passed through. Tests should cover both.

Today CancelOperation sets _cancelOperation and then reads _threadedFileOperaion.ThreadState. Before the first LoadTags or CommitTagsToFile call that field is null, so the read throws. It should simply return when there is no thread. A related problem is that the flag is reset to false inside the worker method. A cancel that arrives just after LoadTags, but before the worker thread reaches that reset, is therefore lost. I will move the reset into LoadTags and CommitTagsToFile themselves, before the thread starts. That keeps a cancel issued right after the call, and still clears an early no-op cancel so the next batch runs.

In StandardGenres, the range check only tests result < _standardGenres.Length, so -1 passes the check and the array lookup throws. Both lookups need a lower bound of zero. My tests call CancelOperation(100) before LoadTags and then expect the batch to start normally. They also check that "(-1)" comes back unchanged.